Firing the TransactionsChanged callback in this view model currently throws a NullReferenceException. The dispute state it depends on is never assigned within the class. The callback should do nothing harmlessly until that state exists, so that triggering a refresh cannot crash the mobile app.

The constructor wires TransactionsChanged to UpdateTransactionsDisputes. Its own comment admits that the handler reads _disputeTransactionResponse and udbInternalTransactionDisputed, and nothing in this class assigns either. The method goes straight to _disputeTransactionResponse.OriginalTransactionId in the first UpdateTransaction call, so any invocation blows up. It also depends on TransactionsList, which may not be populated yet. Rather than chase down who ought to set these fields, which is probably somewhere else entirely, I'll put a guard at the top of UpdateTransactionsDisputes that returns early if any of the three is null. That covers every caller, not just the constructor lambda. I'll also change the constructor comment so it says firing the handler does nothing instead of throwing.

Wrapping the calls in try/catch would also stop the crash, but it would hide real faults. An explicit null check states the precondition. The guard does not touch the three UpdateTransaction calls or their redundant category scans. A test should invoke TransactionsChanged on a freshly constructed view model and check that it completes without throwing and leaves TransactionsList unchanged.